When the standard/expert mode is worked out from the environment before evaluation, only the control unit and add-on IsStandardMode attributes are updated. The base's IsStandardMode attribute is left at whatever value it already had. The base can then disagree with the other modules, for example staying in standard mode for a PS2 import or a SoMachine/PS3 FDT, where everything should be in expert mode. The base attribute should follow the same mode as the control unit and add-on in every case.

BeforeExecute reads the environment and sets the mode on two attributes. If PS2ImportSetTopology.IsPs2File is true, it sets both cuStandardModeAttribute and addonModuleStandardModeAttribute to EXPERT_MODE. Otherwise, if fdtToolName is "SoMachine" or isPS3Fdt is true, it sets them to EXPERT_MODE, and if not, to STANDARD_MODE. The method already has baseStandardModeAttribute and, as its summary says, checks that it is present, but it never writes to it. So the base's mode is never driven by the environment and can go stale against the others. That is the defect.

The fix that matches the existing code is to call baseStandardModeAttribute.ChangeFrom(this, …) in each of the three branches, with the same value as the control unit and add-on. I would not write one assignment afterwards, because the per-branch structure keeps each decision in one place. I also need to update the summary so it no longer says the base attribute is never written. One thing to look at: any other code that sets the base mode attribute on its own, because it may now be overwritten here. Tests should cover all three paths (PS2 file, SoMachine/PS3 FDT, and the default) and check that the base, control unit and add-on attributes always end up with the same value.